The mobile UI tests are scattered and partly duplicated. The RFID recycle "clear leaves nothing dirty" check sits in a standalone test. The pass and fail popup cancel checks are near-copies in separate files. I want each behaviour checked once, in the test that already exercises that flow, with no loss of coverage.

This file has a standalone test, RFID_recycle_cleared_after_a_read_leaves_nothing_to_discard. It fakes IAssetDomainService so Search returns no assets, shows RFIDRecycleView, confirms, and reads tag "FFFF". It waits for "Chip ID was not found.", runs ClearCommand, then asserts GetIsDirty() is false. Another test already runs a clear on this screen and asserts ChipId and ErrorMessage are empty and IsScanning is true before the next tag read. The clean-state check belongs there as one more assertion, so I'm dropping this test and adding Assert.False(screen.GetIsDirty()) at that point. One thing still needs a look: whether that test reaches clear through the not-found path the same way. If it doesn't, this narrows coverage slightly. The Record helper below stays untouched.

The same tidy-up applies to the popups. The fail popup test is the pass popup cancel test plus a check for its "Fail" button, with a different page type. I'm folding them into one test that loops over a PassFormPopup and a FailFormPopup, each paired with its expected button text ("Pass" or "Fail"). Each iteration must reset formCancelled and set a fresh BindingContext. It then asserts that the result button exists, that tapping Cancel pops the popup, and that CancelCommand never fires.